Converting a milestone definition from the mod-facing interface into a concrete MilestoneDefinition loses its stats-key requirement. Milestones that mods define with a stats-key condition therefore come out with no such requirement. The conversion should carry that requirement over so these milestones behave as authored.

FromIMilestoneDefinition builds a new MilestoneDefinition by passing every requirement the interface exposes into the constructor: resource, building, road, building research, worker and special milestone. IMilestoneDefinition is gaining a StatsKeyRequirement property, but the constructor takes no parameter for it. As things stand the copy never gets that requirement, so a modded milestone that depends on a stats key silently loses the condition.

Rather than widen the constructor and touch every caller, I build the copy as before and then assign InternalStatsKeyRequirement on it. The interface hands back an IStatsKeyRequirement, so I cast it with `as` to the global StatsKeyRequirement type. If the value is null or some other implementation, the cast gives null and the copy simply has no stats requirement. It does not throw. That fallback probably deserves a look if mods can supply their own implementations. A test should convert a definition that has a concrete StatsKeyRequirement and check that the copy holds the same object, then check that a definition without one converts cleanly.